The annual form mixes two ways of scoping its data. Most queries take the caller's WhereString filter, but the commission-agent sale and purchase queries hard-code the current office (nOfficeID), so they ignore whatever scope the caller asked for and can disagree with other sections of the same form. Some single-value reads also fetch a raw column, not a total. For the tax-paid credit and the declared exempt sales, only one row's value comes back when several rows match. Every section of the annual return should honour the same filter and report true totals.

Right now this form builder fills tables 104, 113, 114 and 115 from many queries. Nearly all of them use nCodeNo, nFinYear, a period, and nReturnID, and then add the caller's WhereString. The two commission-agent DataSet loads are the exceptions: DATACOM for 'Non Registered' purchases and DATACOMSALE for sales. Both read tblcommagentsalepur and use "a.nOfficeID = Program.nOfficeID" where the WhereString should go. So when the report is built for a scope other than the current office, these agent rows still come from the current office only, and the totals in 113 and 115 no longer match the rest of the form.

The second problem is in the scalar reads. The locPayment query returns nPayTaxSourse+nPayXXVIB+nPayInsSch+nPayOther from tbltaxpaycredit with no aggregate. If WhereString matches more than one row, for example across several offices, ExecuteResult probably returns just the first row's value, so row 5 of table 104 is understated. StateSalesDetailsTotal has the same defect: it reads nSalExe from tbldetailspurreg directly. That value feeds the CheckNegative difference in table 114 row 5.

The fix is to wrap both expressions in SUM and to replace the hard-coded office predicate with " " + WhereString + " " in both agent queries. I am keeping the existing shape and not adding an office parameter or a new helper, because WhereString is already the form's filter mechanism. Every neighbouring query takes it, and the sibling files take it too. The comment in the companion file already says the annual queries must stay consistent on nPeriod 17 and nReturnID, so it makes sense to extend that consistency to the office scope.

Two edge cases follow from SUM. With no matching rows, SUM returns NULL rather than an empty result. For locPayment the value passes through ClsCommon.val, and StateSalesDetailsTotal is already guarded with ?? "" before val. I should check that val maps both null and an empty string to 0, as the current code seems to assume. I am not adding IFNULL here, to match the companion changes. There is also a detail in the agent queries: WhereString is probably written against unqualified column names, while these queries alias the table as a, and the predicate now sits between a.nReturnID and the unqualified cDealerType. Since only tblcommagentsalepur has nOfficeID-style columns in that join, that should resolve, but I need to confirm that no column in WhereString is ambiguous across tblcommoditydetails or tblcommoditymaster.

The same pattern has to change in the companion code so that totals agree. That covers the tbltaxpaycredit SUM in the other table-104 builder, the registered and non-registered agent purchase totals, the agent sale total used in the sales split, the exempt sale and interstate queries, the dPurExe SUM, and the SalePrincipalGAC and SalePrincipalNONVATGAC overloads, which currently discard their WhereString argument. The doc comment on the net-purchase helper that says "current office" should be corrected as well. I should grep for any remaining "nOfficeID = " + Program.nOfficeID among the period-17 queries.

A test should use a return with tax-pay-credit rows, tbldetailspurreg rows and agent rows in two offices. It should check that table 104 row 5 includes the summed payment columns across every row matched by WhereString, and that table 114 row 5 uses the summed nSalExe. It should also check that DATACOM and DATACOMSALE include both offices when WhereString covers both and only one office when it restricts to one. Finally, a case with no tax-pay-credit rows and no tbldetailspurreg rows should still produce 0-based figures rather than an exception.